The zTextBox validation never gets wired up. When the control's child panel is added, the handler that hooks up ValidationHandler is not the one that runs. Losing focus also does not reach the intended handler. The control should react to the real inherited ControlAdded and LostFocus notifications, including the addition of panel3 during setup, so that validation works from construction onward.

Right now the constructor calls InitializeComponent first and only then subscribes. It uses this.LostFocus with a LostFocusEvent delegate and this.ControlAdded with a ControlAddedEvent delegate. Those delegate types pick the wrong overloads. ControlAddedEvent binds the zTextBox_ControlAdded that takes a string, not the one that wires ValidationHandler. LostFocusEvent binds the parameterless zTextBox_LostFocus. These are probably zTextBox's own event declarations, and the framework probably never raises them. There is a second problem too. Because the subscription happens after InitializeComponent, any ControlAdded raised while panel3 is being added has already fired, so nothing would see it anyway.

My fix is to subscribe on base.ControlAdded with a ControlEventHandler. That delegate type resolves to the overload that wires ValidationHandler. I will move that subscription above InitializeComponent so it catches panel3 being added. LostFocus can stay after InitializeComponent, but I will hook base.LostFocus with an EventHandler so the (object, EventArgs) overload binds. I am not renaming the overloads, because the delegate type already disambiguates them. I will update the doc comment, since InitializeComponent now runs before the obj lines rather than first. A test should construct zTextBox and confirm that ValidationHandler is attached once panel3 exists. It should also confirm that focus loss runs the (object, EventArgs) handler. I still need to check whether any other child additions should also trigger the wiring.